Both upload methods in SQL4Files, uploadFileToDatabase and uploadInitUploadToDatabase, return -1 whether the stored procedure call succeeds or fails. Callers therefore cannot tell whether a JPK file was actually saved. I want both methods to report success with a value distinct from failure, and the documentation comments to state the contract plainly.

Today lResult never changes from -1, which is probably its initial value. The try block opens the connection, runs ExecuteNonQuery and closes. The catch swallows any exception. Both paths end at the same return, so the value carries no information. The first summary even admits this: it says the result cannot tell success from failure.

The smallest fix is to set lResult to 0 right after ExecuteNonQuery returns, in both methods. On failure it stays -1, because any exception from Open or ExecuteNonQuery skips the assignment. I am not returning ExecuteNonQuery's row count, since a procedure may report -1 rows when NOCOUNT is on. That would bring back the same ambiguity.

The leak noted in the comment, where Close is skipped after an exception, is a separate matter. I will leave it for now.

Both doc comments need updating to say 0 means success and -1 means failure. Callers that ignore the return value or compare it to -1 still need a look.

Tests should pin down two things: 0 after a successful procedure call, and -1 when the connection or the call throws.